Converting a long print file to PDF currently loses text once the content runs past the bottom of a page. Conversion failures also vanish without any message. Long print files should flow onto further PDF pages, and a failed conversion should reach the caller so it can be reported.

Right now the text-placing loop handles a line break, or the wrap when rect.X passes 590, by resetting rect.X to 15, setting rect.Y to Yconst - _y, and adding 9.2f to _y. Nothing ever compares that Y position with the page's bottom margin. On a long file, rect.Y probably keeps dropping below doc.Bottom, and text lands off the page or gets clipped. In startConvert the catch block is empty, so any exception is swallowed. A caller gets no signal, and a partial PDF can be left on disk.

At both places where a new line starts, I check Yconst - _y against doc.Bottom before setting rect.Y. If it is below, I call doc.NewPage() and reset _y to 12. I use the same spot as the existing wrap logic rather than counting lines up front, because 9.2f steps and wrapping make a line count unreliable. I'm assuming the start value of 12 matches how _y begins on the first page; that needs checking. In the catch I rethrow with a bare throw so the stack trace is kept, and I update the summary to say exceptions pass to the caller. Callers of startConvert probably need a look, since they now see exceptions. A test should feed a print file longer than one page and assert the PDF has several pages, with the text of each line in order. It should also check that a missing input file raises an exception.